When I open the folder picker for the base location and then cancel it, the field gets overwritten with just a backslash and the path I had typed or chosen is lost. Cancelling should leave the field exactly as it was. Only a confirmed folder choice should change it.

Today `LocalizaCarpetaDestino` calls `fbgArchivos.ShowDialog()` without checking the result and returns `SelectedPath` as it stands. The editor button handler then always sets `uteCampoUbicacionBase.Text` to that path plus a trailing backslash. After a cancel, `SelectedPath` is probably empty, so the field ends up as a lone "\", or as some stale path. The cause is the unchecked dialog result.

I'll have the helper return `SelectedPath` only when `ShowDialog()` gives `DialogResult.OK`, and an empty string otherwise. The handler then writes the field only when it gets a non-empty folder. I keep the empty-string contract rather than a bool and out parameter so the same small shape fits the other forms with identical pickers. The backup and restore editors and the Operaciones location picker get the same change. A test should check two things: cancelling leaves the existing text untouched, and confirming still stores the path with a single trailing backslash.